The document editing and accrual forms round money through a setting whose name says it is only for prices, yet the same setting rounds computed line totals and rate-based amounts. The shared amount calculator exposes two methods with opaque short names. One works out the rate-based amount for a line. The other converts a quantity for an item and unit. Anyone reading or changing these forms has to dig into the calculator to learn what a call does. Rounding, results and stored data must stay exactly as they are.

In DocumentEditForm5, and in its siblings DocumentEditForm7, AccrualForm2 and DocumentEditorForm, the grid cell-change handlers round money values with `Math.Round(..., AppSettings.PriceRoundingDecimals)`. Only some of those values are unit prices. Others are the net price in column 1114637804, line amounts such as `_sql04` (quantity times discounted price) and the computed amount `_sql07`/`num5`. The setting's name therefore undersells what it controls. Someone adjusting it could easily assume line totals are unaffected, when in fact prices and totals round together on purpose so that stored and recalculated totals agree.

The calculator calls have a worse problem. `amountCalculator.ure(amount, rate, startTime)` produces the value written to column 1114833634, the rate-based amount for the line. `urd(item, unit, quantity)` appears to express a quantity in the item's base unit. In this form, its result feeds `DetailDialog` as a quantity, and elsewhere it is called with `decimal.One` to get a per-unit factor. Neither name says any of this, so every caller carries the cost. That is why the forms already have comments explaining what the result is.

I am doing a straight rename: `PriceRoundingDecimals` becomes `MoneyRoundingDecimals`, `ure` becomes `CalculateRateAmount`, and `urd` becomes `GetQuantityInBaseUnits`. I am changing every call site, not adding new names alongside the old ones. The gentler route would be keeping the old members as obsolete forwarders. However, every caller is one of these internal forms, and keeping two names for the same rounding setting would bring back exactly the ambiguity I want gone. A compile error at each missed call site is the better guard.

Behaviour must not move. The arguments, their order and the surrounding logic all stay as they are: `Math.Abs` on typed prices and quantities, `Math.Floor` on the detail quantity, and fee details read before `ApplyRateRules`. In the branch where num3 changes, only column 1114833634 is recomputed from the stored net price, and that stays true. The comments that name the setting need updating too. One is the note that -3.456 becomes 3.46 at two places, and another is the worked example of 3 × (20 − 10/100 × 20) = 54.00. If I miss them, the comments will point at a name that no longer exists. One thing still needs a look: whether `AppSettings` loads this value from a persisted configuration key tied to the old property name. If it does, the stored key should probably stay as it is, so existing installations keep their configured precision.

The other forms need the same edits. The compiler will list any call site I miss, including in files beyond the four I have been reading. I should also search for reflection or string-based references to the old names, since the compiler will not flag those.

A test should pin down the numbers rather than the names. The rounding setting still rounds -3.456 to 3.46 after `Math.Abs`. The quantity 3, price 20.00, discount 10 case still gives 54.00. `CalculateRateAmount` returns, for a fixed amount, rate and start-time string, the same value `ure` gave. `GetQuantityInBaseUnits` with a quantity of one still yields the same conversion factor for a known item and unit. Comparing a saved document's totals before and after, opened and re-edited in these forms, would confirm that nothing beyond the names has shifted.